The scene-building code and the scene test base each carry a small helper that only one place calls. One builds the leaderboard's score-row prefab; the other reads an object's world position in a test. Each sends the reader off to another spot for a few lines of setup, so the results panel and the wheelchair test no longer read straight through. I want both folded back into their single callers. The built scene, the leaderboard's row prefab and what the tests check must all stay exactly as they are. This is a readability cleanup only, not a change in behaviour.

Today the method that builds the results panel creates the `LeaderboardPanel` through `Add`. It passes a lambda that sets `ScoreDisplayPrefab` by calling a separate static `ScoreDisplay()`. That helper builds the row under `prefabs`: a `ScoreDisplay` component with position and name labels, input fields wired to `OnNameEntered` and `OnOrgEntered`, and the two edit buttons. It then returns the GameObject. Nothing else calls it. On the test side, `SceneTest.Position(name)` wraps `Host.Find(name).transform.position`. The wheelchair test calls it twice on the same line, once for `x` and once for `z`.

I'll move the row-building body into the results method, ahead of the leaderboard. The lambda then just assigns `display.gameObject`. I'm not keeping a local function, because that would keep the indirection I'm trying to remove. One thing changes: the row is now built before the "Leaderboard" object rather than inside `Add`'s callback. It sits under `prefabs`, a different parent, so its sibling order among the results children should be untouched. It's probably harmless, but I'll confirm nothing depends on when that lambda runs. I also need to check that the results method has no existing locals called `display` or `row` that would clash. After the move, the `PanelManager` still has to be created after the panels, and `SetActive(true)` still has to come last.

In the test I'll look up "SelectionHandle" once into a local and compare its `x` and `z`. That also avoids finding it twice. Before deleting `Position` from `SceneTest`, I should search the other test classes for callers. The existing scene tests are the check here. The leaderboard should still spawn rows from the prefab with working name and org editing, and the cone test should still assert that the handle follows the cone in the horizontal plane.